While an item is being mixed, its new material fades out instead of in. The mixed look should appear gradually as mixing progresses and be fully shown when mixing completes. Today it vanishes just as the item finishes mixing, so the result looks wrong.

On the first call, MixingVisualEffect swaps in newMaterial. On every call it then nudges the texture offset by a random amount and sets the alpha of newMatColor to 1 - percentMixed before writing it to "_Color". At percentMixed 0 the new material is therefore fully opaque, and at 1 it is fully transparent. That is the reverse of what mixing should show. The doc comment describes the same falling alpha, so the comment and the code agree with each other, but both describe the wrong intent.

The fix is to make the alpha track percentMixed directly and to rewrite the comment so it says the look fades in. I am leaving the jitter and the one-time material swap alone. If a caller ever passes a value outside 0 to 1, the alpha would go out of range the same way it could before. Whether callers clamp the value probably deserves a look.

A test should pin down that the alpha is near 0 early in mixing and reaches 1 when mixing completes.